In the level creator's spike editor, after a rotation speed or direction preview is interrupted by another preview or by changing the selected spike, the editor can behave as though a preview is still running. New previews should start cleanly every time.

The spike editor runs preview coroutines, ShowRotationSpeed and ShowRotationDirection, and the direction toggle, the speed slider setup, and the path that handles an already selected spike all call StopAllCoroutines. A _isShowingAmount field is probably set by these coroutines while they are mid-preview and cleared when they finish. Because StopAllCoroutines kills a coroutine abruptly, any cleanup at its end never runs, so the flag can stay true after the preview is gone. Code that checks the flag then treats the editor as still busy.

I'll reset _isShowingAmount to false right after each StopAllCoroutines call. That puts the flag in the same place where the interruption happens, and it fits how the code already restores _startRotation on that path. Wrapping the coroutines in try/finally would be the other option, but a Unity coroutine stopped this way may not reliably run its finally block. Other callers of StopAllCoroutines in the project still need a look. A test should interrupt a running preview, either by toggling the direction or by reselecting the spike, and check that the flag is false and the next preview runs.